Across the document-settings code, the fields of a setting's property description are read by bare numeric position. Index 1 means the setting property name, 2 means the type code (SINGLE_REFER, CASE, INT, VARCHAR and so on) and 5 means the current value. Nothing in the code says which slot is which, so every reader has to know the layout by heart, and a wrong number fails silently. The goal is for every access to these well-known slots to say by name what it reads or writes, with runtime behaviour left exactly as it is.

In this reference-setting class the property description is an array of strings, and the class reaches into it with literal indexes. AllowMutliSelect compares slot 2 against "SINGLE_REFER". The constructor builds m_parametres from m_settingCode, slots 1, 2 and 6, and the current user id. CalcPropertyValue copies slot 5 into m_propValue. The selection logic writes a summary string into slot 5, picked by how many rows are checked. The save call passes slot 5 as the value. The same three numbers appear in the other settings forms: the generic value editor switches on m_propValues[2] and shows m_propValues[5], and the operation/automat classes pass slot 1 to ImportAutomat, ExportAutomat, GenerateAutomatSql and SaveParamValue.

The problem is that the meaning of each slot is implied rather than stated. DocumentSettingsCommon is already the shared helper for this area; it supplies GetByMsgSelOne, for example. So it is the natural place for a PREDEF_FIELDS enum with SETTING_PROP, TYPE_CODE and VALUE, whose underlying values are 1, 2 and 5. Each access then casts the member to int. I prefer an enum over named int constants per class because one definition serves all the settings forms. I prefer it over a typed wrapper class because that would change how the array is passed to the service calls and to the editor forms, which this refactor should avoid. The cast stays visible, but every index now says what it reads.

Slot 6 of the property description, used in the m_parametres array, has no predefined name yet, so I leave it numeric rather than guess a meaning for it. I also do not touch m_baseLength or the loop over trailing option values in the editor. Those work on positions after the fixed block, not on the named fields.

The behaviour has to stay identical, and that includes existing quirks. When the grid has exactly one row, the "all" branch still overwrites the single-item text. An empty or non-numeric MCASE value still throws in int.Parse. The enum's underlying values are the whole correctness story: if TYPE_CODE were not 2 or VALUE not 5, every setting would quietly read the wrong field. Every file that indexes these slots, including the debug log lines in the operation and FMT form constructors, should switch over together so the two styles don't mix.

A test should pin the enum values to 1, 2 and 5. It should also check, for a sample description array, that AllowMutliSelect is false for "SINGLE_REFER" in any case and true otherwise. CalcPropertyValue should set m_propValue to the value slot, and the selection summary should land in that same slot.